When a cheque/note receipt is saved with customer posting enabled, the customer side is written as a single movement for the whole total. It has the receipt date as its due date, no currency or foreign amount, and no project. This holds even in detailed mode and when the cards carry different currencies, due dates and projects. The customer ledger should follow the same posting rules as quick note returns. In detailed mode that means one movement per card. Otherwise it means one movement per currency, revalued at the line's rate and due at the weighted average date. This keeps balances, aging and currency positions correct.

Today the customer-posting branch calls mode.CustomerPosting(false) and throws away the receipt's detailed setting. It then writes one CariHareketleri row carrying the grand total. Vade is set to input.Date and there are no DovizTuru, DovizKuru, DovizTutar or ProjeId values. Every card in the receipt gets merged into that one movement. A receipt with a USD cheque due in 30 days and a TL cheque due in 10 therefore shows up on the customer as a single TL amount due today. Both the customer's aging and the foreign-currency balance come out wrong.

QuickNoteReturnRules.Postings already turns lines into postings. It handles per-card versus per-currency grouping, revaluation at a rate, and the weighted due date. I'd rather reuse it than write another grouping loop inside the store, so the two modules can't drift apart. The store should pass context.Detailed both to mode.CustomerPosting and to Postings. I'll feed Postings one QuickNoteReturnLine per card, taken from the card's DovizTuru, Tutar, DovizTutari, ProjeId and Vade, plus the Rate of the receipt line at the same index. Postings also wants currency codes. I'll read those from dbo.Dovizturleri inside the same transaction and key them by DovizTuru, keeping the first MerkezBankasıKodu when a key repeats and using an empty string when it is null. It also takes a rate map, which I'll pass empty, since each line already brings its own rate. I'll put the mapping in a static internal method so it can be tested without SQL.

Edge cases come from loosely typed card dictionaries. A missing DovizTuru defaults to 1. Missing amounts default to 0. A null project becomes null and is written as 0. A Vade that isn't a DateTime becomes null, and the written row falls back to input.Date when a posting has no due date. Cards are paired with input.Lines by position. That only works if cards come back in the receipt's line order with the same count, which the surrounding code probably guarantees, though I should confirm it. The debit/credit direction still comes from customerType and debit, now applied to each posting's Amount rather than the total. Note that detailed was previously hard-coded false. I still need to check that CustomerPosting(true) returns the customer type I expect.

Nothing else inside this method needs to change. The business log still records the receipt total, and afterWrite runs as before. Related work in other places, such as invoice payment splitting and bank movement rules, follows the same idea of sending callers through shared rules, but it is independent of this.

A test should build a two-card receipt. One card is TL due on day 10 with project 4. The other is USD for 3000 with a foreign amount of 100 due on day 30, on a line with rate 32.5. In detailed mode the test should get two postings with their own due dates and projects. In non-detailed mode it should get one posting per currency, with the USD one revalued to 3250 and both due at the weighted average day.